In CSaveDisplay, the cached array of level end points sits in a field named just `e`. That name says nothing, so the Update logic that finds end points and spawns the navy copy is hard to read. I want it renamed to something descriptive, with behaviour left exactly as it is.

Right now CSaveDisplay has a private field `e` of type CGameEndPoint[]. On the first Update, while `ischeck` is false, it fills `e` with FindObjectsOfType. On later frames it checks `e.Length>0`, that `iscopy` is unset, and that a "UI" object exists. When all three hold, it reads `e[0].transform.position.x` as the end distance and instantiates the "savenavy" child. The one-letter name gives no hint that it holds every end point in the level, and it reads easily as an event or exception variable. I'm renaming it to `endpoints`, which matches the type and the nearby comments.

The field is private, so the only references to update are the declaration, the assignment and the two reads in Update. No other file can touch it. Its inspector serialization doesn't change either, since it is private and not marked serialized. I'm leaving logic, ordering and the null handling of the `as` cast exactly as they are. A test only needs to confirm that the navy copy still spawns once, at the first end point's x position.